The host's "press" command can't reach the build menu's piece buttons. A tester who types "press UIScreen_Build.OnPieceButtonPressed ControlCenter" gets "no entry showing ControlCenter", so building a station, a city or a reputation setup can't be scripted from the host. Pressing a piece button by its prefab name should select that piece. Separately, the "players" listing should show each player's current credits, so a test can check that costs were charged and that added credits arrived.

Today Press looks up the button's method by name. If that method takes one parameter, Press walks the active children of every UIGrid under the live screen. It turns each child into the parameter's type, either the GameObject itself or a component of type p, and keeps the first one whose label shows the word. If nothing matches it throws "no entry showing". The piece handler on the build screen probably takes a prefab, not a row of that grid. So no live, visible entry ever matches "ControlCenter" or "Population", and the command fails.

I'll keep the label search first, so every existing button resolves as it does now. Only when it finds nothing will I fall back to the prefabs in PrefabRegistryService with that exact name, and take the first one that has a component of type p. I considered matching piece buttons by their label, but labels may not equal the names a test uses, and the registry already knows every piece. The FirstOrDefault(e => e) check skips prefabs that lack the component, so a prefab with the right name but the wrong type still ends in the same exception. The doc comment should say the registered prefab is the fallback. That the registry returns pooled effects and station pieces under these names is probably true but still needs a look.

For "players", I'll add p.CurrentCredits to each line after the ship part. A test should press a piece button by name and see the build preview appear. Going further, it should try to build with no credits and get "Not enough credits", then add credits with ADDCREDITS and place a piece.